When loading the package list fails, the wizard disables the package controls but tells the user nothing on screen; the error only goes to the console. Separately, pressing Next on the packages page can carry over packages chosen in an earlier pass. The failure should be visible, and each Next should start from a clean selection.

Right now the catch block in the package-loading code writes e.Message with Console.Write and then disables listViewPackages and the radio buttons. A user sees a dead page with no explanation. labelPackageProgress is already the label this page uses for status, so putting e.Message there is the least intrusive way to surface the failure. It needs no new dialog, and it keeps the console output.

In buttonPackageNext_Click, install.ActionPackages is cleared only in the radioButtonPackageAll branch. Any other path adds to whatever list is already there. If the user goes back and presses Next again, or an earlier action left packages in the list, those entries stay and get acted on. Clearing ActionPackages once at the top of the handler makes every path start empty. The existing clear inside the "all" branch then does nothing, but it is harmless. A test should check that pressing Next twice, with a different selection the second time, leaves only the second selection. It should also check that a failed package load shows the message in labelPackageProgress.